A group of files in the Syrofen.Idaho.ArcGIS.UI namespace import namespaces they no longer use: icons, several persistence namespaces, ArcGIS.Framework and Support.Misc. This clutters the code and implies dependencies that aren't real. Trim each file's imports to what it actually uses, without changing behaviour.

Each of these UI files opens with the same block of using directives. Several of them look stale: Syrofen.Water.Forms.Support.Icons, Syrofen.Drawing.Control.Persistence, Syrofen.Framework.Persistence, Syrofen.ArcGIS.Framework, Syrofen.WaterGEMS.Persistence and its SpatialFramework and SpatialFramework.IO sub-namespaces, and Syrofen.Framework.Support.Misc. The block is probably copied from file to file, so the same dead imports show up everywhere. They add noise and make these classes look tied to persistence code they probably don't touch. I'll drop those eight directives from every file that carries the block. I'll keep the rest, including Syrofen.WaterGEMS, Syrofen.Domain, Syrofen.Drawing.Control.Support and the action namespaces.

The risk is that some file still uses a type, or an extension method, that only resolved through one of these namespaces. The compiler is the real check here, so a clean build of the project is what has to pass. Before removing a directive from a particular file, I still need to confirm nothing in that file depends on it. Dropping an import can change which extension-method overload wins as well as whether a name resolves, so a clean build alone does not show behaviour stays the same. No new test is needed beyond the existing suite still passing.